The card reader's person message is published under a notification name taken from the general Constants class. Hardware notifications now belong with the other hardware notification names, so this one should come from there too. Listeners should keep receiving the person message as they do now.

In two places, the card proxy finishes reading a person's card, logs the card id and sends NT_CARD2_PERSONMSG through MyFacade with the work payload. Both places take the name from Constants. The new HardwareAgent takes the listed entries of its notification table from HW_NotificationType, and hardware notification names are probably being collected there. That leaves this proxy as one of the last users of the Constants copy. I'm keeping the proxy's behaviour as it is and only switching the source of the name to HW_NotificationType in both places. I'm not giving the proxy its own literal, because that would be a third copy of the same name.

The key edge case is the string value. PureMVC matches notifications by name, so HW_NotificationType.NT_CARD2_PERSONMSG must hold exactly the value the old constant held. If it doesn't, any mediator listing the old name silently stops receiving the message. Every listener that declares interest in this notification needs to reference the same constant, and that still needs checking. A test should read a card and assert that an interested mediator receives NT_CARD2_PERSONMSG with the expected payload, and it should cover both send paths.